In edit mode, a scan saves a .plan file, but there is no way to choose a saved plan from the item menu. The plan tool therefore cannot place a plan that was just scanned. Players need to be able to choose a saved plan from the menu and then stamp it into the world with the plan tool.

Right now the plan-file panel only sets its singleton in Awake and can close itself. Nothing lists the saved plans, and nothing sets FmStatManager.current_plan_file_path from the UI. The item-menu open path in flexi_mine_controller shows the slots but never shows the panel. My plan is to enable the panel's game object when the menu opens in edit mode. The panel then rebuilds its buttons in OnEnable, one per *.plan file in persistentDataPath, labelled with the file name. Rebuilding on each enable, rather than once at start, picks up scans saved since the last time the menu opened. Stale buttons have to be destroyed first. Start closes the panel, because the menu begins closed. A click routes through UIButtonMessage to on_plan_button, which stores the label text as the current plan.

The test pins the whole flow. It opens the menu with Escape, clicks the cloned plan button, and closes the menu. It then puts item 104 in slot 7 and selects weapon 8. Hitting at (40, 5, 40) should produce exactly 24 blocks in the box from (35, 5, 35) to (45, 7, 45). Since the test clicks only the first clone, it probably relies on the just-scanned plan being the only .plan file there. I should check that the setup keeps this true.